The item component that drives the ad-unlock progress bar in the shop is hard to read. In two places a value named `posx` is used as the vertical coordinate of a chest or marker on a vertical bar. Several counters are just called `num`, so it is unclear whether a value is the watched-video count or a requirement. A bool is called `flag`. Please give these clear names so the next person does not misread the layout math. Nothing on screen should change: chest and marker positions and all button states must stay exactly as they are now.

Right now `SetGiftItems` loads the watched-video count into `num`. For each gift it works out how far the gift's `adNum` sits between `lastADReq` and `currentADReq` and calls that `x`. It then stores `85 - 150 * (float)x` in `posx`, and `posx` ends up as the second component of `localPosition`, which is the y axis. The marker method further down does the same thing with 75 instead of 85, and its comment already calls the value the "marker y". `RefreshPlaneButton(int num)` compares `num` to `currentADReq` and `lastADReq`. That `num` is the current ad count, the same quantity the marker method calls `adNum`. `SetNewTip(bool flag)` only forwards its argument to `newTipGo.SetActive`.

None of this is a bug. The problem is readability. An `x` next to a `posx` that is really y is exactly the kind of thing that gets someone to "fix" the axis and break the layout. So I'm doing a pure rename. `posx` becomes `posY` in both places. In `SetGiftItems`, `num` becomes `watchedNum`, so it reads naturally against `datas[i].adNum` in the `SetGiftGo` call. `RefreshPlaneButton`'s parameter becomes `adNum` to match the marker method, and `flag` becomes `show`. I considered also renaming `x`, but the comments describe it as the fraction and use `x` in their worked example. Keeping it avoids rewriting those comments.

I'm also dropping the `(float)x` casts. In `SetGiftItems`, `x` is declared from a division whose numerator is cast to float, so the cast does nothing there. In the marker method, `x` is declared above the lines I'm touching. I still need to check that it is already a float at that point. If it were an int, removing the cast would change `150 * x` to integer math and move the marker, which is exactly what this task must not do. The comment about `x` being clamped suggests it comes from a float clamp, but I'll confirm before relying on that.

What else might need to change: renaming a method parameter is transparent to positional callers. A caller that passes `num:` as a named argument to `RefreshPlaneButton` would stop compiling, so I'll search for that. `SetNewTip` is private, so it has no outside callers to worry about. Local variable renames stay inside their methods. `num` in `SetGiftItems` is local, so renaming it does not touch the `num` parameter elsewhere.

A test should pin down that behaviour is unchanged. With `lastADReq` 5, `currentADReq` 12 and a chest at 8, the chest's local y should stay at about 20.7, as the comment's worked example says. The marker should still sit at 75 at the lower requirement and at -75 at the upper one. `RefreshPlaneButton` should show the same buttons at a count just below `lastADReq`, at exactly `lastADReq`, and at or above `currentADReq`.